On the stock adjustment screen, if I type units into the add-new row of the items grid without picking an item and then press Save, the save fails with "Object reference not set" and the grid draws a red cross instead of its rows. Save is already meant to drop any line with no item chosen. That part should just work: the empty line is discarded, the adjustment saves, and the grid goes back to showing the lines that were actually saved. The purchase and transfer grids probably have the same weakness and should behave the same way.

In each save handler the form drops lines that have no item by calling RemoveAll on the items list wherever Fk_RetailItem is 0. It does this for the purchase, the transfer and the adjustment. After that it awaits the API put call. RemoveAll changes the underlying List directly, so no list-changed notification is raised. The BindingSource and the grid still think the list holds two rows. When the grid paints, or when something asks for the row that is now gone, it indexes past the end. That is most likely where the null reference and the red cross come from.

The narrowest fix is to tell the binding source the list has changed right after RemoveAll. That means bsAdjustmentItems.ResetBindings(false), bsTransferItems.ResetBindings(false), and the same on `lines` for the purchase. I pass false because only the item list changed, not its schema. I considered going through the BindingSource to remove each line, or switching the items to a BindingList. Either would touch the business object or need more code in three places, while a reset keeps the existing "no item is no line" rule exactly as it is. The comment on that rule should also note that the grid is told its list is shorter.

The edge case that matters is the half-edited add-new row. The user has typed units and pressed Enter, so the row has been committed into the list with Fk_RetailItem still 0. After the reset the grid must not point at a row that no longer exists. Something presumably swaps the item binding's DataSource after the put, but I should still check the grid repaints cleanly.

The test first saves an adjustment with a single Beanie line of -2. It then opens it on screen and waits until the binding holds one item. Next it types 1 into UnitsChange on the new row, commits with Enter, and waits until the list holds two. It clicks BtnSaveAdjustment and waits for the item DataSource to change. After that it forces a draw to bitmap, so any paint exception surfaces. Finally it asserts that the grid shows exactly "-2", meaning the empty line is gone and the saved line is displayed.